The text-copy menu is built from the Tag on each tab, but it reads that Tag in the wrong order. It expects the kind first, the name prefix second and the caption third. The tabs now store caption, kind and name prefix, in that order. As a result, text tabs are not recognised: the "text" check looks at the caption slot. Even a match would use the wrong name to find the tab's control and the wrong header. The menu should list every text tab under its caption again, and clicking an entry should copy that tab's current field value.

The menu builder loops over the tab items and casts each Tag to a string array. It keeps only those whose element 0 is "text". For a match it finds the control named from element 1 plus "_control" and pulls the four ComboBoxes text1 to text4 from it. It titles the parent MenuItem with element 2. Each child item's Click calls status_Copy with element 1, so the copy reads the combo at click time. The Tag layout is now caption, kind, name prefix, so every one of these indexes points at the wrong slot. Tabs whose caption is not "text" are skipped. A tab captioned "text" would look up a control named after its kind, which probably fails.

The fix is to move each index to the new layout. The "text" check reads index 1. FindName and the four status_Copy calls read index 2. The header reads index 0. The comment describing the layout needs updating too, or it will mislead the next reader. I am changing the readers rather than the Tag order because the same Tag is read by a parallel text_Click elsewhere, and I am updating that one the same way. Reverting the producer would mean touching every place that builds tabs, which I would still need to locate.

Edge cases: a Tag that is not a string array would make `tab` null, and this is left as is. The lambdas capture `tab`, which is declared inside the loop, so each handler keeps its own tab. A test should build tabs with the new Tag order and check the count of text entries and their captions. It should also check that clicking a child copies the current value of the right combo.